The laser fort's three animation scripts (laserLingh, lasershoot, laserGather) each keep their frame textures in a field called m_explosionAnimation. None of them is an explosion. The frames are the change-to-pulse effect, the shot pulse and the prepare/gather phase. The misleading name makes the code harder to read and to search. Each array should have a name that says which animation it holds, and behaviour should stay exactly the same.

In laserLingh, the static m_explosionAnimation holds frameCnt textures loaded from lasercurrent_change, and this script does not load them itself. Start shows frame 0 when m_change.m_isStart is set and the last frame otherwise. Update plays forward or in reverse until m_frameIndex reaches frameCnt, then destroys the object. lasershoot has a static array with the same name, and laserGather has a private instance one. So the name suggests the three share an explosion sequence when they really hold the change, shoot and prepare frames. A project-wide search for the name also turns up the wrong code.

I'll rename each field after its own role: m_changeAnimation, m_shootAnimation and m_gatherAnimation. The other option is one shared base-class field, but the storage differs: two are static and loaded by Graveyard, and one is a per-instance field loaded in Start. So a plain rename fits better. The static arrays are read by name from outside, so Graveyard's LoadBtnRes calls must change in the same step, or the build breaks. I should search the project for any other use of the old name. There is no runtime logic change, so compiling cleanly and checking that the change, shoot and gather animations still play as before, forward and in reverse, is the test.